When the last remaining download is deleted from the list, it comes back the next time the tool starts. Deleting it should persist: after the state is saved, a fresh start should load an empty task list, not the removed download.

The save routine in the downloading engine only writes the state file when there is at least one root pack among Tasks. With an empty dictionary, lastXPacks is empty, nothing is written, and the old file with the deleted task stays on disk, so the next TaskQueueWorkerGui reloads it. The fix is to delete StateFilename through IoWorker.DeleteFile when there are no packs. I prefer that to writing an empty encrypted XML, since a missing file probably already loads as "no tasks". While there, I also want the read of Tasks to happen on a copy taken under lock (Tasks), because the comment admits it reads without the lock, and the task list is changing here through deletions.

In the test, I keep the queue from Program.CreateTaskQueue and call DeleteDownloadFromList with the state's RootTaskId, checking that Error is null. Then I call SaveAllStatesToFile and assert that a new TaskQueueWorkerGui returns nothing from GetAllTasks.